Controllers across the Lottery, Accounting and Recargas areas set and compare record status using bare numbers like 1 and 0. Readers have to guess what those numbers mean, and the checks drift from each other. The status values should be named and mean the same thing everywhere.

In this lottery controller, both the create and the edit actions set `Status = 1` on the lottery before saving. The comment over the create path only says "status 1", which tells a reader nothing about what 1 stands for. Other controllers do the same for bet types, results, income and expense codes and recharge profiles. Filters such as the restricted-number grid and the charting queries compare against 0. The `BrineRia.Model.Tracking` namespace provides a `Status` enum. I'll import it here and write `(byte)Status.Active` in both places, because the entity's `Status` is probably a byte. I'll also reword the comment to say "Active".

The stored values must not change. `Active` has to stay 1 and `Deleted` has to stay 0, or existing rows will be read wrongly. I still need to confirm the enum's numeric values. Behaviour is otherwise the same. A test should check that a newly created lottery and an edited lottery both end up with `Status` equal to 1, just as they do now.